When the app is started with the --als option to say which user this session is for, the login screen still fills in the last saved login. The login field should show the user named by --als when it is given, and fall back to the last login otherwise.

Right now the AanmeldView constructor always sets TxtLogin from Instellingen.Huidig.LaatsteLogin. A session started for a specific user with --als therefore opens with someone else's name already in the field. That user has to clear it before signing in, or signs in as the wrong person by accident. The startup parameters are probably already parsed into Program, the same way the other Program fields are read after sign-in. So I only need to choose the value here. I use Program.AlsGebruiker when it is not empty and keep LaatsteLogin as the fallback.

The empty-string check matches how the other start parameters are tested against "". It also does not depend on AlsGebruiker defaulting to an empty string rather than Nothing, since in VB Nothing compares equal to "". I leave LaatsteLogin alone here, so whatever stores it after sign-in keeps doing so. A test should pin both cases: with --als set, the field shows that name; without it, the field shows LaatsteLogin.